The VB-to-C# report step in CreateReport drives the upgrade engine through a converter type called `r`, with delegate types `r.R`, `r.S`, `r.T` and `r.U`. These names say nothing, so the code is hard to read and maintain. Use descriptive names instead, with no change in behaviour.

CreateReport returns early unless CurrentInputLanguage is VisualBasic. Otherwise it builds a converter from InputPath and IntermediatePath, attaches four handlers for file begun, file ended, file count and solution progress, and runs it to completion. It then resets solution progress to 0 and raises progress to 35. The converter type is named `r` and its nested delegates `R`, `S`, `T` and `U`. From this file alone you can only tell which delegate is which by matching it to the event it is wired to. That is the whole problem: the names are unclear, and the logic is fine.

I'll refer to the converter as UpgradeEngineConverter and to the delegates as FileBegunHandler, FileEndedHandler, FileCountHandler and SolutionProgressHandler, each named for the event it serves. The control flow and the handler methods stay exactly as they are. This only builds if the converter class and its nested delegates carry those names. Their definition is outside this file, so I still need to check or rename them and find any other references to `r`. A test should confirm the same events fire and the progress sequence is unchanged.